The grouped search and list view models, starting with the device brand search, refer to `Grouping` without qualification. That name probably no longer resolves to one type, so these screens stop compiling. They should keep using the project's own grouping type so grouped lists build and bind as before.

`SearchDeviceBrandViewModel` declares `_deviceBrands`, the `DeviceBrands` property and its constructor initialisation as `ObservableRangeCollection<Grouping<string, KeyValueDto>>`, with `Grouping` unqualified. The likely cause is a second `Grouping` type now visible through the file's usings, which makes the reference ambiguous. I can't yet say which library brings it in. I could drop or alias a using, but the namespace that supplies `ObservableRangeCollection` may be the same one that introduces the clash, so removing it is risky. An alias would also hide intent across many files. Writing `Utility.Grouping` at each use is minimal and explicit.

The same fix has to land everywhere that pattern appears: the device type, personnel and unauthorized personnel searches, the ticket list and persons. Inside this file, any place that constructs groupings before adding them to `DeviceBrands` must produce the same type, and that still needs a look. The property name stays the same, so XAML bindings should be unaffected. A test should confirm the project compiles and that the brand search still fills `DeviceBrands` with correctly keyed groups.